The main window no longer builds. The shared helper and object types (`posUtils`, `posObjects`) now live as classes inside the `Dordebex` namespace, but Main still imports them as separate namespaces and calls helpers through a doubled prefix. The search-bar permission check also refers to the feature by its old enum name. We want Main to compile against the current helpers and behave exactly as before: same images, notifications, drawing suspension and program lookups. The search bar should stay hidden for users who hold the search-bar restriction, under its current name.

Main imports `posObjects` and `posUtils` as namespaces and reaches every helper as `posUtils.posUtils.something`. That covers `suspendDrawing`/`resumeDrawing`, `resizeImage`, `getImageFromExtern`, `getProgramId`, `getProgramDescription`, `getPicture`, `msgBoxDelete` and `msgBoxNotificationsMax`. It also uses nested types like `contactsType` and `notificationType` unqualified, which worked because the namespace import brought them into scope. The surrounding code now treats these differently. The new tests in `Dordebex.Tests` call `posUtils.Encrypt` and build `posObjects.logInfo` directly, so `posUtils` and `posObjects` are classes in `Dordebex` now, not namespaces. That breaks Main in two ways. The `using` lines name namespaces that no longer exist. Inside `namespace Dordebex`, `posUtils` now resolves to the class, so `posUtils.posUtils.X` looks for a member called `posUtils` and fails.

I could fully qualify every reference, or import the classes with `using static Dordebex.posObjects;` and `using static Dordebex.posUtils;`. I prefer the static imports. They keep the nested enums (`contactsType.Staff`, `contactsType.Patient`, `notificationType.calling` and the rest) reachable without touching every notification branch. That keeps the edit small and lowers the risk of a missed spot. For the helper calls I strip the doubled prefix down to `posUtils.X`. That is still explicit and reads as "a utility call", which matters in a long form that also has its own methods. I'll leave `posObjects.staffPermissionsFeatures` qualified for the same reason.

The second issue is the search-bar permission. Main looks up `posObjects.staffPermissionsFeatures.searchBar`, and with the types consolidated that member probably no longer exists under that name. The restriction is now `p00_cannotUseSearchBar`. The logic has to stay as it is: `FindByStaff_IDFeature` returns a row when the user holds the restriction, and a non-null result hides `panel_smartSearch`. I'm only changing the name passed through `ToString()`. Because the lookup compares strings, permission rows stored under the old text would no longer match. I still need to check how permission rows are written and whether existing data or the permission editor uses the new name.

The rest of Main should behave exactly as before. `suspendDrawing` and `resumeDrawing` stay in the same pairs in `Main_Load`, the relogin path and the tab-resize handler. The tab-resize comment already warns that an exception between the two calls leaves the control frozen, and I'm not changing that structure. The external-file branch still falls back to the forbidden image when the file is missing. The calendar id 56 still picks the day-specific resource. Images are still resized to 32×32 for buttons and 16×16 for the favourite menu items.

Other files that used the doubled prefix or the old namespace imports probably need the same treatment. I should search the project for `posUtils.posUtils` and `using posObjects;` rather than fix only this form. The old `searchBar` name may also appear elsewhere, for example wherever permissions are granted.

A test should pin down several things. The project builds. The log-in flow into Main works with the consolidated helpers, as the new LogIn tests exercise. For the permission, a user with a `p00_cannotUseSearchBar` row for their `Utilizador` should see `panel_smartSearch` hidden after Main loads. A user without that row should still see it. That guards both the rename and the direction of the condition.